The alert details screen fails to open. Its whole layout is built in code, but the class still carries XAML compilation setup, and it has nowhere to hold references to its controls. The labels also read the shared "ArialFont" resource as a plain string, although it is defined per platform. The same lookup is made in the comment rows. The screen should open and show its header, labels and comment rows in the app's Arial font on each platform, without errors.

AlertDetailsView builds its layout in a private InitializeComponent that assigns controls such as IssueNumber, OccuredDate, NotAssignedLbl, AlertDetailsList and CommentText. The class is still marked [XamlCompilation], and the class itself declares none of those controls. They probably used to come from generated XAML code. Without a XAML file, the view needs those members declared itself, so I declare them as private fields in the class. I also drop the XamlCompilation attribute, which no longer applies. The labels read the font with AppResource<string>("ArialFont"). That resource is an OnPlatform<string>, so the typed lookup probably fails its cast and the page breaks while it is being built. The comment row builder in the other partial file makes the same mistake with (string)FindResource("ArialFont").

I could redefine the resource as a plain string. But other XAML pages probably rely on it varying per platform, so I leave the resource alone. Instead I read it with its real type, OnPlatform<string>, and assign it to FontFamily. OnPlatform<T> converts implicitly to T, so the platform value is resolved at assignment. I apply this to every ArialFont lookup in this file: IssueNumber, the bold label and NotAssignedLbl. I do the same for the date and description labels in the comment rows. A test should open the alert details view on each platform, check that it builds without an exception, and check that these labels carry the platform's Arial font name.